The code wraps Unity's integer-rounding helpers (CeilToInt, RoundToInt) in redundant (int) casts, for example in the stat bonus sums in QuestDeckSelect and in GvgBattle's timer displays. The casts add noise and suggest a conversion that isn't happening. Remove them without changing behaviour.

In QuestDeckSelect the IntUp, VitUp and ChrUp cases each add (int)Mathf.CeilToInt(stat * effect_value) to bonus. Mathf.CeilToInt already returns an int, so the cast does nothing. The same happens in GvgBattle, where (int)Mathf.RoundToInt feeds SetLeastTime, setComboTime, setPerformanceTimeText and nowSeconds. There is no bug here. The issue is readability, because a reader may think some float-to-int truncation is going on.

I will just drop the cast and keep the helper calls exactly as they are. Ceiling for bonuses and rounding for the on-screen seconds stay the same, so the rounding rules and the comments about them still hold. Other files probably use the same pattern, so I'll search the project for "(int)Mathf." and change them all together. There is no behavioural test to write. The useful checks are that the project still compiles and that the bonus and timer values come out unchanged.